The camp turntable's ranking tab shows nothing. Clicking it sends no ranking request. The per-activity ranking lookups that take no camp also return nothing, so the list stays empty. The tab should ask the server for activity 2's role ranking for the player's own camp and then list those roles with their names and scores.

In CampProxy, the one-argument overloads are empty stubs. SendActRoleRank(int actId) and SendActCampRank(int actId) send nothing. mActRankDataList(int) and mRoleRankDataList(int) return null. Two-argument versions that take a camp id also exist, so the stubs only need to fill in the camp. I'll have each stub forward to its two-argument version, using the campID from PlayerProxy's playerBaseInfo. The send methods need it cast to uint. The getters pass it through as it is. This keeps a single code path per operation instead of copying the request or cache logic. If the camp-based getter returns the cached list or a new empty list, callers also stop receiving null.

The turntable component also has to request the data when its ranking button is clicked. It should call proxy.SendActRoleRank(2) before InitData. The ranking tab becomes available through the open push. NGAckCampTrunOpen should therefore map to the NtyCampTurnRankOpen id, and I still need to confirm that id matches the server. A test should click Btn2 and check that the role-rank request and reply appear in the server log. It should also check that two rows are listed and that the first row shows the expected name and score.